Printing has no automated coverage. The tests need to drive the real print dialog and check how many pages reach the cups-pdf printer. The Print button with no range should print every page, and a chosen range should print only those pages. A range given backwards should still print the pages it covers. A range past the end of the report should be refused with an Error dialog, and the toolbar should then be usable again. An export run whose report has Print enabled should print every page without showing a dialog. The current dialog-answering test helper cannot drive the print dialog reliably, so none of this can be tested yet.

The `Answer` helper starts a 100 ms timer. On each tick it collects every open form that is modal, visible and not disposing, records its title, and then calls the answer delegate (or `Close`) right there inside the tick handler. That works for the save dialog. Print is different: pressing OK in the print dialog probably starts the print job and may open a second modal, the Error box, before the click returns. All of that then runs inside the tick handler. A nested modal loop keeps pumping messages, so a later tick can probably see the print dialog still visible and answer it a second time. The `!f.Disposing` filter does not stop that.

I am changing the helper in two ways. First, I keep a `HashSet<Form>` of dialogs already answered and use `answered.Add(f)` in the filter, so each dialog is handled once and its title is recorded once. That matters because the refusal test checks the titles exactly as "Print" then "Error". Second, I queue the answer onto the dialog with `BeginInvoke` instead of calling it inline. The tick handler then returns at once, and the answer runs on the dialog's own message loop. If that answer leads to another modal, the next tick can still find and answer it. The default answer stays "close the dialog".

I am adding two answer builders. `PrintPages` optionally selects "Pa&ges" in the "Print range" group box, fills the from/to text boxes, and presses OK. A backwards range cannot be entered that way, because Mono's print dialog refuses it. For that case, `PrintRangeSettings` reads the private `printDialog` field of `MainForm` by reflection. It sets `PrintRange.SomePages` with the given from and to pages, then ends the dialog with `DialogResult.OK`. The reflection only works while the field keeps that name, so a rename would break the test with a null field rather than a clear message.

The tests expect 2 pages for the whole report and 1 page for "2".."2". They also expect 2 pages for a reversed 2..1, which means the form has to handle that range. An Error dialog for 1..3 must leave the toolbar enabled, and `/export` with Print true must print without any dialog. The form's print handling probably needs changes to meet these, and I still need to check it. The tests count pages in the new PDF that cups-pdf writes to ~/PDF.